Two problems in the print workflow. When printer locking is turned on without an explicit printer, the printer the user already picked gets replaced by the one saved in the document. Also, a data source load error gets overwritten by the "Ready" status. The user's choice and the error should both stay.

When settings are applied with LockPrinter set, no explicit Printer, and the lock not yet active, the code assigns the document's Metadata.PrinterName first and falls back to SelectedPrinter only if that is null. So a printer the user has already chosen gets silently replaced just before the lock captures it into _lockedPrinter. The precedence should be reversed: keep SelectedPrinter when it is set, and use the document's printer only to fill an empty selection. The branch where settings.Printer is provided still takes priority either way.

In the preparation path, StatusText is always set to Workflow_Ready or Workflow_ReadyWatermark. That clobbers any error a failed data source load has already written. I'll assign the ready text only when there is no effective data source or _dataTable actually loaded. PreviewRequested still fires either way. Tests should cover three things: locking with a preselected printer keeps it, locking with no selection takes the document's printer, and a data source that fails to load leaves its error message visible.